The date/time conversion helpers still compare the measurement time-zone preference against an enum member name that no longer matches the current preferences API. When the user's time-zone rule is selected, UTC↔local conversions need to compile and take the right branch again.

Both conversion paths read the rule from Config.PQViewPreferences.GetLocalTimeRule(). In the UTC-to-local path, the UTC value comes back unchanged when local time is off or the rule is UTC. The system-local branch is keyed on MeasurementTimeZone.LocalTimeSystem. The local-to-UTC path mirrors this: it returns the input for UTC, calls LocalToUTC for the same member, and otherwise applies AddHours(-dblUctOffset). The enum member is probably now called UserTimeZone, and the code should be written against that name.

Other files in the project are being moved to current names in the same way, such as the PQD.Format members and site/channel properties. So I am only updating the references to that enum member. I am not adding an alias to the enum, which would keep stale names alive. Two things still need a look: other callers of LocalTimeSystem elsewhere, and how stored preferences map onto the renamed member.

A test should check three things. First, with the UserTimeZone rule, both functions route through UTCToLocal and LocalToUTC and round-trip a timestamp. Second, the UTC rule returns its input unchanged. Third, any other rule falls through to the offset branch.